Callers of `Utils.Common.ClearSpecialChar` pass a `ReplaceType` value, and the project has collected many members for what are really only a couple of cleaning behaviours. There are names like AllEnum, AllType, ClearBlank, century, number, NotToSql, SqlLike and IsChar, and their names do not say what they strip. The aim is to reduce these to a small, clearly named set and update every caller. This matters because the import code cleans asset category, area and department fields, and readers should be able to tell which cleaning each field gets. The cleaning results for these imports must not change.

In this file there are three import routines: asset categories, areas and departments. Each pulls its text columns from a DataRow and passes them through `Utils.Common.ClearSpecialChar` with `ReplaceType.AllEnum`. For asset categories, 中文名称, 英文名称, 备注 and 计量单位 are cleaned directly. 显示顺序 and the two 折旧年限 columns are cleaned first and then wrapped in `SqlNumber`. The area routine cleans 区域名称, 英文名称, 区域编号, 区域层级编号, 显示顺序 and 备用1 through 备用4 the same way. The department routine cleans 部门名称, 部门描述, 部门简称 and the four 备用 columns. Columns such as 资产分类编号, 顺序号 and 部门编码 go through `SqlValue` and never touch `ClearSpecialChar`.

The underlying problem is the `ReplaceType` enum itself. Across the project, callers pick from many members whose names don't describe what they remove. Judging by how they are used, most of them probably map onto one of two behaviours: a targeted clean of special characters, or a broader clean-everything pass. The cleanup is to collapse them into `special` and `replaceAll`. `AllEnum` is one of the "clean everything" names, so in this file every use of it becomes `ReplaceType.replaceAll`. The other files follow the same pattern. `AllType` also goes to `replaceAll`, while `ClearBlank`, `IsNumberOnly`, `ClearSqlChar`, `century`, `number`, `SqlLike`, `IsChar` and `NotToSql` all go to `special`.

I'm choosing a one-for-one rename at the call sites over keeping the old members as aliases. Aliases would leave the confusing names around and invite new code to keep using them. Once every caller is moved, the old members can be dropped, and the compiler will then flag any call site I missed. I'm also keeping each call otherwise identical. The `.Trim()` calls stay exactly where they are, including the department 部门名称 and 备用 columns that are not trimmed. So does the `SqlNumber` wrapping of the numeric category columns. The only intended difference is the enum member's name.

One thing I notice but am deliberately not resolving here: another department import elsewhere cleans the same 部门名称/部门描述/部门简称 columns with `special`, while this file uses `replaceAll`. That difference was already there under the old names (`NotToSql` vs `AllEnum`). Harmonising the two is a behavioural decision, not part of a rename, so it needs a separate look.

What else has to move together: the `ReplaceType` definition and the `ClearSpecialChar` switch must recognise `replaceAll` and `special`. `replaceAll` has to carry exactly the logic `AllEnum` had. If `AllEnum` and `AllType` did not behave identically, that needs checking before both are folded into one member. The same goes for all the old names mapped onto `special`. Any other caller of the removed members in files I haven't updated will fail to build, and that is useful as a checklist.

For tests, I want `ClearSpecialChar` with `replaceAll` to give the same output `AllEnum` gave on representative inputs. Those inputs should include Chinese names, English names with punctuation, empty strings, and numeric text that is later fed to `SqlNumber`. The asset category, area and department imports should produce identical inserted values before and after, run against a sample spreadsheet. Numeric columns that come out empty after cleaning should still be handled by `SqlNumber` the way they were.